The home screen's horizontal row of design cards no longer builds against the current view library. It uses point and rectangle types, a content-size member and a template card path that the library no longer resolves the same way. It also sets the card height through a copy of the card's frame. We want the row to compile again and behave as intended: every card as tall as the row, the row's content width matching its cards plus padding, and scrolling measured against that content size.

The row view builds its cards from the library index through `constant_list.select`. It adds a custom-frame `FrameTemplateCard` and lays the cards out in `LayoutSubviews`. That code names `PointF` and `RectangleF`, which now have to map onto `jalrofen.vectors.Vector` and `jalrofen.drawing.rectangle`. The neighbouring cell view gets the same aliases. The row also writes `maxContentSize`, and the scroll handler reads it. The scroll view's size member appears to be `contentSize` now, so both the writer and the reader have to move to it together. `allCards.Sum` also needs `System.Linq` in scope.

There are two quieter compile problems. First, inside the view the bare name `frame` binds to the view's own frame member, not the `frame.view.home` namespace, so the template card has to be reached through `global::frame...`. Second, `select<T>` is generic, and the lambda probably returns more than one concrete card type, so inference fails. Naming `PortableButton` explicitly fixes that. I use `PortableButton` because it carries `widthPercent`, which the split weights read.

The height line `c.frame.size.h = frame.size.h` mutates a member of the value the `frame` property returns. The frame is probably a struct, so this either fails to compile or changes a temporary and leaves the card untouched. The view layer already builds frames with `withHeight`, so I assign `c.frame = c.frame.withHeight(frame.size.h)`. A test should check that after layout every card's height equals the row's height. It should also check that `contentSize.x` equals the sum of widths plus padding and spacing. Separately, the scroll handler compares heights while `contentSize` is given a height of 0, so that condition still needs a look.